The retry scenario in the results test is packed into a two-pass loop. That loop has a `shift == 0` check buried in the inner stepping condition, so it is hard to see that only the first shift waits for bad crates to reach the belt. I want it written out as two explicit shifts, with the same behaviour, so the test reads as the scenario it describes.

Today the test loops `shift` from 0 to 1. Each pass calls `gsm.ChangeState` to PreGame and then `deliver(bads, goods)`. After that comes a stepping loop of up to 1200 `Host.Step()` calls, guarded by `shift == 0 && !belt.HasBadCrates()`. On the second pass the guard is false at once, so nothing steps. The comment says the first shift is left while its bad crates are on the way to the can, and the retry starts fresh. The loop hides that asymmetry.

I'll unroll it into two steps. First: PreGame, deliver, then step until bad crates appear or the 1200 cap is hit. Second: PreGame and deliver again, with no stepping. This is the same sequence as before. `Host.Run(20f)` and both assertions stay as they are. The assertions pin the garbage count to `goods`, and the LevelEnd outcomes to `won, !won, !won`.